The VisualExcel class does not read or build cleanly. Its parts refer to the same worksheet and range lookups under several different names. Its static singleton is declared twice, once eagerly and once through a lazy holder. Several of its private fields have unclear names that say nothing about their purpose.

I want one consistent set of names across every part of the class and a single Instance/Context singleton. This makes the plugin compile as one type and lets maintainers follow the worksheet, range and selection-callback logic. Behaviour seen by callers of IExcel must stay the same.

VisualExcel is a partial class spread over several files, and the pieces disagree about what things are called. To get a worksheet by name, one part calls GetWorksheet, another GetWorkSheet, another ResolveWorksheet and another SearchWorksheet. Range building has the same problem: GetRange, SearchRange and a method with the unclear name rx3kWBhjl5 all take the same (workbook, sheet, startRow, startColumn, lastRow, lastColumn, type, range) shape. Move also calls GetWorksheet(workbook, int) by index, which overloads the by-name lookup. These almost certainly stand for one lookup each. Probably not all of these spellings resolve to a real member, so the class likely fails to build, or at best carries redundant wrappers.

The singleton is the sharper conflict. One file declares `public static IExcel Instance { get; } = new VisualExcel();`. Another exposes Instance and Context from a Lazy<VisualExcel>, which the static constructor builds. Two Instance members in one partial type cannot coexist. Even if they could, Instance and Context would hand out different objects. I keep the lazy version, because Context needs it and it gives one shared object. I drop the eager declaration and leave a short comment pointing to where Instance lives. The lazy field is renamed lazy.

For the name-based worksheet lookup I settle on CheckWorksheetMembershipInWorkbook, since it checks that the sheet belongs to the named workbook. For the index-based lookup I use WorksheetSelection, keeping it separate rather than overloading. For every range lookup I use SelectVisualRange. I considered keeping GetWorksheet as the canonical name, since it appears most often. But it is also the name used for the index form, and keeping it would leave that ambiguity in place. The fields get descriptive names: wbDic and workbookNameDic for the two dictionaries set up in the constructor, captureCallback for the pending selection rule, and logger for the field behind SelectRuleCallback.

Behaviour must not drift while renaming. The SelectRuleCallback setter still clears the pending rule when it is set to null. The selection-change handler still runs the rule once, passes its output to the callback, and clears both. Move's "Last" branch still reads the sheet count from wbDic[workbook], so an unregistered workbook key still throws. ReadRowCount, GetEditRange, the find/replace routine and the others keep their logic; only the helper they call changes.

Several other things have to change too. The field declarations, and the definitions of the unified helpers, need to carry the new names. Any of the old helper methods that remain need a look. Either they get folded into the canonical one, or they are deleted once nothing calls them. Every remaining call site in the other parts must be moved over, including WriteRange, SelectRange, ClearRange, DeleteRange, SetRangeBackground and the read methods. After the rename I will search the whole project for the old identifiers, because a single missed call site means a broken build.

A test should pin down the points most at risk. Instance and Context must return the same object. Setting SelectRuleCallback to null must prevent a later selection change from invoking anything, and a rule must fire only once. Reading a cell, row, column or range on a named sheet must still return what it did before. GetEditRange must still report the used range's start and end correctly when it does not begin at A1.